The QuestSuggestion button is created directly under the UI root, not as part of the base view. It should live on the base view, so it appears and hides with that view rather than floating independently on top of every screen. The header comment should say so too.

In BuildProgression, the QuestSuggestion button is created with Button(uiRoot, ...), so its parent is the UI root itself. Its UILabel and UIQuestSuggestion components go onto that object, and clicking it calls UIViewManager.Instance.ShowGuideForRecommendedAchievement. Because it is a direct child of the root, nothing ties its visibility to the base view. The suggestion belongs to the base view's layout, so it should be parented there. I'll look it up with uiRoot.transform.Find("BaseView") and pass that GameObject to Button, keeping the name, the callback and the components as they are. I'll also update the header comment to say the suggestion is on the base view.

The lookup only works if a child named "BaseView" already exists under the root when BuildProgression runs. If it doesn't, Find returns null and the .gameObject access throws. So I still need to check that the object is created, and created earlier in the build order. MissionCompleteAnimator and the other siblings stay on uiRoot. A test should build the scene and assert that QuestSuggestion's parent is BaseView.